The data handlers, TouchAndDimDataHandler among them, are full of casts that add nothing: every error report passes its empty detail argument as (string)null, and the Eol handler and validator carry similar needless casts. This is noise that makes the error paths harder to read and suggests an overload problem that probably does not exist. I want these error calls written plainly, the same way across the handlers, with no change in which method is called, what message is formatted, or what each path returns.

In TouchAndDimDataHandler, every failure path builds a message with String.Format from a FeatureGenericStrings resource and the feature id, sometimes with the version too. It calls base.InvokeErrorMessage with that message and a second argument of (string)null, then returns data, null or false depending on the method. The cast on the null is the only odd part. It matters only if InvokeErrorMessage has another overload whose second parameter is a different reference type. In that case a bare null would be ambiguous, or would pick a different method. I still need to check the overloads on FeatureDataHandlerBase before I drop the cast. The matching Eol code also casts the null to string, so it does not show whether only one signature fits.

I'll strip just the cast and leave the rest of each call as it is. I considered adding a helper that formats and reports in one step, since the pattern repeats. That would change the structure rather than tidy it, so I'll leave it out of this pass. The return values after each error stay the same. That includes returning data when the model is invalid and false in the load checks.

The same cleanup applies to the sibling files. In EolDataHandler I'm removing the (object) casts on format arguments and on DataTable.Rows.Add values, plus the (FeatureViewModel) casts on returns. In the Eol validator I'm removing the casts in string.Format and Copy. The existing tests over the error paths should pass unchanged. The things worth pinning are that an invalid model still produces the DataHandler_Error_FeatureDataIsInvalid message with the feature id, and that each load failure still returns null or false.